When an item in the belt slot is destroyed while the player is holding something else or nothing, the player's carry weight keeps that item's weight forever. Destroying a belt item should always give back its weight, whether it was in hand or stowed.

The destroy patch for the belt slot reads `player.ItemOnlySlot` into `obj`. Today it only subtracts weight inside the branch where the player is holding an object, the current slot is the belt slot, and `currentlyHeldObjectServer` is set. It uses the held object's `itemProperties.weight`. A stowed belt item still adds to `carryWeight`, so when the hand is empty or holds another slot, that branch is skipped and the weight stays, leaving the player slowed with nothing on them.

My fix is to subtract `obj.itemProperties.weight - 1f`, clamped to 1 through 10, whenever `obj` is not null, before any of the holding logic runs. I drop the subtraction inside the held branch so it doesn't happen twice. Using the belt item rather than `currentlyHeldObjectServer` is right, because in that branch the held object is the belt item anyway. A test should stow heavy boots on the belt, switch the hand to an empty slot, destroy the belt item, and check that `carryWeight` is back to exactly 1.